The XML docs for both `LogTruncationException` constructors in `Confluent.Kafka.Consumer` say the `divergentOffsets` dictionary holds "divergent offsets and timestamps". This misleads callers about what the values mean. The docs should describe the dictionary accurately as divergent offsets paired with leader epochs.

Both `LogTruncationException` constructors, the one taking `fetchOffsets` and the one also taking `message`, document `divergentOffsets` as "a dictionary of divergent offsets and timestamps; never null and doesn't contain null keys or values." Log truncation is detected by comparing leader epochs, so the value paired with each divergent offset is probably a leader epoch, not a timestamp. Someone reading IntelliSense could misinterpret the data. I still need to confirm that against the parameter's actual type and how it is built. That type isn't visible in the lines I'm editing.

If it holds, the fix is wording only. I replace "timestamps" with "leader epochs" in both `<param>` blocks, keep the null guarantees, and leave the signatures alone. I'll also look for the same phrase on related properties or types elsewhere so the docs stay consistent. No behaviour changes, so no test is needed beyond a normal build.